Drawing a highlighted geometry whose style is null throws a null reference error. Also, when a style has a highlighted image but no normal image, the highlighted image stays on the style after drawing. Highlighted drawing should tolerate a missing style and always restore the style afterwards.

When bHighlight is set, the drawing code saves style.Image into origImage, swaps in style.ImageHighlighted, and adjusts the pen and brush. It never checks style for null, so a null style fails on the first read of style.Image. I add a style != null check to the highlight condition. The later restores of pen colour, brush colour and hatch brush are already guarded by their saved values. Those values stay empty or null when the highlight block is skipped, so they need no further change.

The image restore has a separate bug. It runs only when origImage != null, so a style with no normal image keeps ImageHighlighted after drawing. I restore the image whenever the swap happened, which means the same bHighlight && style != null condition. That writes back null where null was saved. Tests should cover highlighted drawing with a null style, and a style whose Image is null but whose ImageHighlighted is set. In the second case, Image must be null again after drawing.